Several identifiers around tile ownership and conquest are misspelled. The owner parameter of the ownership update methods, the contour-distance helper in the maths utilities, two combat-efficiency bonus settings in the core parameters, and a neighbour variable all carry typos. These names show up in call sites, log messages and tests, so they are hard to search for and look sloppy to anyone reading or tuning the parameters. I want them spelled correctly everywhere they are used, with no change to game behaviour: same values, same ownership and callback handling, and the same conquest bonuses.

Today `LandTile.UpdateOwner` and `UpdateCallbacks` take their target nation as `newOner`. The city-value calculation calls `MiscMaths.getLinearCountourDistance`. The capital-conquest bonus logic reads `coreParameters.killAbsordbedBonus` and `coreParameters.speratistAbsorbedCore` and prints them in its Debug.Log messages. The neighbour loop that replays cached attack callbacks builds its array from a local called `downtTile`. Every one of these is a typo of an ordinary word: owner, contour, absorbed, separatist, down. The logic is fine. The problem is that nobody searching for "separatist" or "contour" finds these spots.

I am treating this as a pure rename, so behaviour must not change. In `UpdateOwner`, the order stays as it is. Callbacks are moved first, while `this.owner` still holds the old nation, so its `nationAttack` handler can be removed. `_onOwnerChanged` is cleared, `UpdateInTileLists` runs before `_owner` is assigned, and then neighbours and alerts are handled. In `UpdateCallbacks`, the early return on a null new owner stays, and so does the `onlyAddCallbackIfUnsafe == false || this.safe == false` guard. The bonus branches still add the same fields to `combatEfficiency` under the same conditions. Only the spelling of the identifiers changes. I could go further and tidy related names such as `num2`, or the lowercase `getLinear...` method style, but that would widen the scope and add churn that has nothing to do with the spelling problem.

The renames that cross file boundaries need the most care. `getLinearContourDistance` is a public static on `MiscMaths`, and `killAbsorbedBonus` and `separatistAbsorbedCore` are public fields on `CEOParameters`. The definitions and every reader have to change together or the build breaks. So I am renaming the declarations in `MiscMaths` and `CEOParameters`, the uses in this file, and the assertion in `ConquestTests` that sums `p.killAbsorbedBonus + p.separatistAbsorbedCore - p.revoltSplit`. I still need to search the rest of the project for other callers of the old names, including any callers of the contour helper outside this file.

There are two subtler edge cases. First, `CEOParameters` fields are plain public ints with defaults of 2. If the class is serialized anywhere, for example in a scene, asset or saved config, renaming a field could silently drop a tuned value back to its default. I need to check how `GameParameters.instance.coreParameters` is populated, and whether the old names need a migration or an alias attribute. Second, renaming the `newOner` parameter is safe for positional callers but breaks any caller that passes it as a named argument. A quick search for `newOner:` settles that. The local `downtTile` is private to one method, so it carries no such risk.

The log strings already use correct English ("for conquering the capital of a state they killed", "for conquering a state they used to control"). They only interpolate the field values, so their text stays the same. The XML doc comments describe the bonuses in words rather than by name, so they need no edit either. The `UpdateOwner` summary and the inline comments about listener clearing stay accurate after the rename.

For tests, the existing `ConquestTests` case is the right anchor. It annexes a tile and checks both the resulting capital and owner, and that `combatEfficiency` equals the kill bonus plus the separatist bonus minus the revolt split. With the fields renamed, it should pass unchanged in value, which shows the bonuses are still applied. A clean build is the other check: any reference I missed to `getLinearCountourDistance` or the old parameter fields will fail to compile rather than misbehave at runtime.